LoadInterface still reads the object type database as if each type name mapped straight to one type description, which no longer matches how it is stored. It should again create the configured class when the type is known and lists the requested interface, and return null otherwise.

Right now LoadInterface checks that ObjectTypeDatabase has the type name and then uses that entry as an ObjectTypeInfo. The entry now holds a Child dictionary keyed by string, and each child holds a collection of ObjectTypeInfo values. So the method has to descend one level. I take the child under the empty key, which is probably what a plain ObjectType with no extra attributes lands in, and use the first value there. Searching every child for one that lists the interface would be more permissive, but it would quietly change which description gets loaded. I keep to the unqualified entry. If that empty key is missing, the method returns null rather than throwing. First() would throw on an empty collection, so I want to check that a child is never created empty. I also need to make sure System.Linq is imported.

To test this, the helper that builds ObjectType XML needs to accept an assembly type and interface elements. I also need a Loadable class with a parameterless constructor that implements an ILoadable interface. The test should pin down four things. The loaded object's runtime class is the configured one. Its type is the requested type name. An interface that isn't listed gives null. An unknown type name gives null.